The doc comments on the real Horner routine and its shared state have become hard to read. Long field names like RealHornerPointRe, RealHornerPointIm and the value and derivative pairs are spelled out inline, which makes the lines overlong and buries the meaning. I want these summaries shorter and wrapped to normal width. They must keep describing the same inputs, outputs, convergence flag and the n >= 1 requirement accurately.

The summary above the RealHornerPoint/Value/Derivative fields lists every Re/Im field name inline, and the declarations sit right below it. That makes the comment long without telling a reader anything new. I'll refer to the fields by role: the point goes in, the value and derivative terms come out, and RealHornerRootTest is the convergence flag. The summary for EvaluateRealHorner writes p and q in terms of RealHornerPointRe and RealHornerPointIm. I'll keep the formulas p = -2*re and q = im*im + re*re and just say they are taken from RealHornerPoint. I'll also rewrap the prose to a consistent width. I'm leaving RealHornerValueRe and RealHornerValueIm named in full, because there the specific fields matter. The wording about the recurrence over a[0..n], the tol-scaled rounding bound and needing n >= 1 because a[n-1] and a[n] are read stays the same.

This is a comment-only edit, so no behaviour changes and no test applies beyond a clean build. The same trimming is being made to the complex Horner comments and to the initializer summary, and the sort-buffer summary is being rewrapped. I should keep the style consistent with those: name the role, and mention the Re and Im parts only where that helps.